The project model's class names still carry the odd "GalneVan" prefix: the abstract base is GalneVan, and every concrete gateway project is GalneVanBacNetRouter, GalneVanBacnetDali, GalneVanBACnetMD, GalneVanBacNetKnx and so on. The name says nothing about what these types are, which makes the code harder to read, search and explain to newcomers. Rename the base class and all its concrete project classes so that the names say plainly that they are projects, and keep behaviour identical. The code that creates projects, the project file loader and the tests should all use the new names.

At the moment every gateway configuration derives from an abstract base called GalneVan. The concrete classes are GalneVanBacNetRouter, GalneVanBacnetDali, GalneVanBACnetMD, GalneVanBacnetMbm and their siblings. The file loader holds a GalneVan field, exposes it through a property named Project, and has GetProject switch on the internal and external display names to build one of these subclasses. The prefix is unclear and carries no meaning. The loader's own property is already called Project, and the doc comment says "Parse GalneVan" where it means a project. The intent is plainly "project", so I'm renaming the base to Project and each subclass to Project plus its protocol suffix, for example ProjectBacNetRouter and ProjectBacnetDali. I'm keeping each suffix's existing casing as it is.

I'm doing a straight rename and not adding aliases or a thin wrapper. A second name would only keep the confusion alive. Nothing outside the assembly should depend on these type names, although that is worth a quick check, for example anything that persists type names through reflection. The project file stores protocol display names, and GetProject maps those to types, so saved files should still load. ReadBack calls Activator.CreateInstance on typeof(T) with the constructor arguments, so it keeps working after the rename. The constructors keep the same signature of internal protocol, external protocol and initializeForm.

There is one naming wrinkle. The loader has a property called Project whose type is also Project. C# allows this (the "Color Color" case), but inside that class any reference to static members of the Project type could resolve to the property. Those places need a look after the rename. Every other reference has to move too: the generic constraints where T : GalneVan in the test helpers Listened and ReadBack, the RouterOf helper, every construction site in GetProject, the new router project file, and the remaining subclasses in files I haven't opened yet.

The tests don't need new assertions, because behaviour must not change. The router tests still have to pass after switching to ProjectBacNetRouter. One edits the broadcast table, saves it, reparses it and round-trips it through XBL. The other checks distinct network numbers and no DHCP as BBMD. The DALI and MD save-and-read-back tests likewise show that reflection-based instantiation and the XML round trip survive the rename. Building the solution cleanly is the main check that no old name is left.